When a feature class name has more than one qualifier, such as database.owner.table from an enterprise geodatabase, the checker rules take the wrong part as the bare class name. Matching against configured class names then fails, and checks may skip or mislabel layers. Names should resolve to the final segment however many qualifiers come before it.

In several spots the rule code gets a feature class name from IDataset.Name. If that name contains a dot, the code keeps Split('.')[1], the second segment. That works for owner.table, but for a three-part name like db.owner.table it returns owner, not the table. So the comparisons against featClassName, and between two feature classes' names, probably fail or match the wrong classes. The value stored in fcName before the spatial filter is built may carry the same wrong name.

I'll take everything after the last dot, using Substring from LastIndexOf('.') + 1, at every place that strips qualifiers. For a single-qualifier name this gives the same result as before. Names without a dot skip the branch, as they do now. A name ending in a dot would yield an empty string, which seems acceptable. A shared helper would cut the repetition, but I'll keep the edit local and consistent. Tests should cover unqualified, two-part and three-part names.